After a new model is placed into the scene, the preview step has to find the objects that reference the new asset so it can label the new placement. The current lookup goes through a per-object list of assets, which no longer matches how scene objects point at their asset, so new placements may be mislabelled or not found.

Right now the placed objects are picked out of `preview.Objects` by checking whether any entry in an object's `Assets` collection has the new `asset.Id`. The `?.` together with `== true` is there to skip objects that have no collection at all. Scene objects now probably carry a single `AssetId`, so that collection walk is the wrong shape. The fix is a direct equality test on `o.AssetId` against `asset.Id`. If `AssetId` is nullable, a null value simply fails the comparison, so no extra guard is needed. I am keeping the surrounding flow as it is: the `ModelReplacement.Prepare` call, the `placed[0]` indexing and the label rule.

The label rule sets the file name without its extension, cut to 140 characters, and it applies only when `choices` is empty. `placed[0]` still assumes that `Prepare` added at least one object. If the new lookup ever matches nothing, that line throws, so I need to confirm that `Prepare` stamps `AssetId` on what it adds. A test should check three things. First, a fresh placement is found and labelled from the file name. Second, a 200-character name keeps only its first 140. Third, objects tied to other assets are not selected.